The Martinez–Silva P-invariant code in the adjacency analysis module has a few confusing local names. In the convenience overload, the discarded weighted-invariant list is called `calledInvariants`. In the row-combination loop, the two weight-matrix rows are `inarraqi`/`inarraqj`, which reads like a typo. I want these renamed so they match what they hold, with behaviour left exactly as it is. This makes the algorithm easier to follow and review.

The overload `CalculateMartinezSilvaP(messenger, out invariants)` declares a local `calledInvariants` only to receive the weighted invariants from the full overload. It stores the result in `resultValue` and then returns that. The name says nothing about what the list holds, and the temporary bool adds nothing. I'll rename the local to `weightedInvariants` and return the call's result directly. The full overload is still called the same way, with `false` as its last argument. In the combination step, rows i and j of `arMatOfWeightedInvariants` are fetched into `inarraqi` and `inarraqj`. Right next to them, `amInvariants` rows are fetched into `arowi` and `arowj`. The "raq" spelling is unclear and breaks that pattern, so I'll rename them to `inarrowi` and `inarrowj`. I'll update their single use in the loop that computes `inarresult[l]` as `c1 * row_i + c2 * row_j`, cast to short.

This is a local-only rename. No public signature, `out` parameter, or control flow changes, so no callers need touching. The short cast and the loop bounds over `arMatOfWeightedInvariants.Columns` stay as they are. An existing or new test should check that both overloads still return the same invariant sets and the same boolean result for a sample net. That catches any accidental change in argument order or flag value.